The solution generator dialog never releases the folder browser dialog it opens when the user browses for a solution path. It also never releases the registry key it opens to look up the default browser. Both should be released once they are no longer needed, so that handles and native resources do not pile up while the dialog is in use.

In OnBrowseSolutionPathClick, a new FolderBrowserDialog is created on every click and is never disposed. The method that reads the user's default browser opens a RegistryKey from Registry.CurrentUser.OpenSubKey, reads "ProgId" from it, and leaves the key open. Both types are IDisposable and hold native handles, so each call leaks until the finalizer runs. The simplest fix is a using declaration on each local. That ties disposal to the end of the enclosing scope without adding extra nesting.

For the registry lookup there is one edge case. OpenSubKey returns null when the key is missing. A using declaration on a null value is fine, and the GetValue call that follows still throws and falls into the existing catch, which gives null. So behaviour stays as it is for a missing key or a missing value. Only the handles change, and there is little to pin down in a test beyond the existing behaviour.